Across the scanner settings form, every call to Utility.DispMessage wraps the form in a needless `(Form)this` cast, and a sibling dialog assigns its `route` field with `(int)0` and `(int)1` casts on literals that are already ints. The casts add noise, look as if they matter when they don't, and make readers wonder whether some other overload is being avoided. I'd like these redundant casts gone so the code reads plainly. Nothing the user sees may change: the same message codes, the same focus moves, the same dialog results and trace logs.

Today this form passes `(Form)this` to Utility.DispMessage at every error and notice point. That covers the field validations (E0304, E0305, E0306, E0316), the generic `ret` error path after device calls, the C01xx notices around Wi-Fi mode handling, and the two Yes/No warning prompts that use IDS_MSG_NML_10 and IDS_MSG_NML_13. The form already uses `this.DialogResult`, `this.Refresh()` and `Select()` on its child text boxes, so `this` is a Form. The cast is therefore an upcast that the compiler would do on its own.

No bug drives this. The need is readability. An explicit upcast suggests the author wanted to force a particular overload or get around some type issue. Anyone reading these handlers has to stop and ask whether that is so. Removing the cast everywhere in the file, rather than in a few places, keeps the calls consistent. It also stops a future reader from wondering why some calls cast and others don't.

The one thing I need to confirm before dropping the cast is that overload resolution still picks the same methods. For that I look at what Utility.DispMessage offers. The calls use a (Form, string) shape, a (Form, int) shape for `ret`, and a five-argument shape ending in a Form. If any overload took this form's own type, a base class between it and Form, or an interface the form implements, then passing `this` uncast could bind to that more specific overload and change behavior quietly. I'll check the Utility overload list for that before I go ahead. If only Form-typed parameters exist, the call sites compile to the same targets and nothing at runtime changes.

The sibling dialog has the same kind of noise. `route` is declared `int`, and the literals 0 and 1 are already int, so `(int)0` and `(int)1` do nothing. I'll drop them in the field initializer, in the reset on each show, and in the two branches of btn_Ok_Click. The logic stays as it is. Select1 maps to 0 and Select2 to 1. If neither radio button is checked, `route` keeps its earlier value. The trace log line still records the chosen value. Other files probably carry similar casts, and I'll treat them the same way where the cast is plainly an identity or an implicit upcast.

The edge cases are mostly about not changing control flow by accident. In the validation chain, the first failure still shows its message, selects its field, calls DoEvents and returns. A re-entry mismatch still focuses the first password box. In the `ret != 0` blocks, codes 90 and 20 still set Common.ConnectErr and other codes only show a message. A Cancel answer on the IDS_MSG_NML_10 prompt still keeps the user in place. On close, the IDS_MSG_NML_13 prompt still runs only when DialogResult is not OK, and Cancel still sets `e.Cancel`. I am only editing the argument expression, so none of these conditions move. I'll still read each hunk to make sure no nearby line gets disturbed.

For tests, a compile check that the build is clean is the main gate. It would catch a changed binding only as an ambiguity error, which is why I also read the overloads directly. Behaviorally, a test should pin down that an invalid port shows E0316 and focuses the port box. It should show that a mismatched re-entry shows E0306 with focus on the password box, and that a nonzero `ret` of 90 or 20 sets ConnectErr. For the selection dialog, checking Select1 should yield route 0 and Select2 route 1, with the default on show still putting Select2 checked.